Enumerating the ring-buffer data store fails in three ways. Disposing an enumerator always throws, which breaks every foreach loop over it. A range whose start equals its end is split across two enumerators. And the store's finalizer clears the inner store during garbage collection. All three should behave correctly.

Today the nested enumerator's Dispose throws InvalidOperationException unconditionally. Any foreach, LINQ call or using block that disposes the enumerator therefore fails, even after a clean iteration. Dispose holds no resources, so an empty body is the right fix. In range setup, the code keeps one enumerator only when startIndex < num. Its own comment says one enumerator is enough when the start does not cross the inner end, and start equal to end does not cross it. That case currently drops into the two-enumerator wrapping path. Changing the test to <= covers it.

Dispose(bool) clears the store whenever it is not yet disposed, including when the finalizer calls it with disposing false. Touching managed objects from a finalizer is wrong, so Clear should run only on an explicit dispose. The doc comment needs to say "explicit" to match. Tests should check that foreach completes, that a single-element range (start == end) yields the expected value, and that explicit Dispose still clears the store.